Every screen class carries its own copy of the same enter/exit/refresh lifecycle, along with a private flag that records whether the screen has been entered. The copies are identical in the server, schedule, bottleneck, Visio, audit and solution-summary screens, and probably in others. Any fix to the ordering or to the "don't save before entering" guard has to be repeated everywhere. I want one shared lifecycle that every screen follows, with the same behaviour it has today.

Today each screen's EnterScreen calls Bind, then state.Load, then LoadControls, and sets a private `entered` flag. ExitScreen returns early if the screen was never entered; otherwise it calls SaveControls and state.Save. RefreshScreen falls back to EnterScreen when not yet entered; otherwise it saves the controls, rebinds and reloads them. It does not call state.Save or state.Load. This text is duplicated word for word, doc comment included, across the screen classes. Several screens also carry empty SaveControls bodies only because their own ExitScreen and RefreshScreen call them.

I'm moving that sequence and the `entered` flag into the common screen base class. Bind and LoadControls become abstract there, and SaveControls becomes virtual with an empty default. That way read-only screens like schedule view, bottleneck and Visio can drop their empty overrides, while server and audit override it. The base also needs a way to reach each screen's state object for Load and Save. Each screen keeps its own typed `state` field, so I still need to decide how the base calls it, perhaps through a shared root-state type. That needs a look across all the state classes.

In the server screen, the three methods become protected overrides and the lifecycle methods and flag go away. The ordering and guards have to stay exactly as they are. Tests should pin down four things: ExitScreen before EnterScreen writes nothing; RefreshScreen before entry behaves like EnterScreen; a later refresh saves, rebinds and reloads without touching state.Load or state.Save; and Exit after Enter saves the controls and then the state.